The auto-horn flow in chat cannot be completed when the player has no big speaker card in the bag. The horn panel's buy button opens the item tips panel, but those tips offer no way to buy the card. The current big speaker card lookup also does not find the right item, because speaker cards are filed as bills in the item sheet. The wanted behaviour: from the horn panel a player can buy speaker cards one per click, see the count update, and then send an auto-horn that goes out as repeated trumpet broadcasts carrying the bought card's id.

Today ItemTipsPanel shows an item's icon, name and description, plus level-up, make and close buttons, and nothing else. When AutoHornPanel sends a player without a card to the tips, there is nothing there to press. The second gap is in the data. The horn code asks ItemReader for the speaker card type under the name SPEAKER_CARD, and that enum value is 0x30000002, which sits in the range of the Type* values next to TypePet. Speaker cards are really bills, and their kinds are Bill sub-types. The reader's only list for them is the Bill one, so GetCurrentBigSpeakerCardId probably returns 0.

I want to fix the enum value rather than teach the horn code a special lookup. SPEAKER_CARD becomes 0x00040000, the Bill value, so every caller that asks by that name lands on the bill list. I'll add a doc comment saying why. I still need to check that nothing else relied on the old 0x30000002 value.

On the tips side I'm adding an m_BuyBtn. It shows only when ItemTipsProxy is in its Buy mode, and I set that in OnEnable so the level-up and make views stay as they are. Each click calls BuyItem(1): one card per click at the store's price, which matches what the horn panel expects. I should check that BuyItem exists on the proxy and that the item count it updates is the same one AutoHornPanel.ItemCountLabel reads.

The test covers the whole path. It opens chat, opens the auto-horn panel, picks BigHorn and presses buy. It asserts the big speaker card id is non-zero, which pins down the enum fix. It clicks buy once and expects a bag count of 1, then clicks again and expects the horn label to read "2". Then it closes the tips, sets the text and a count of 2, and confirms the message box. Finally it waits until CurrentAutoHorn has count 2 and is no longer sending. The last CHSBroadCastChatReq it checks must be a trump broadcast with the typed content and the card's id as speakerCardID.